Several UI tests wait for a screen or a button by spinning frames in hand-written loops with a frame cap. When the cap runs out, the loop just ends quietly. One case then fails later with a vague assertion, and the one after tapping "OK" checks nothing at all. A slow or broken transition should fail the test at the point where it happens, with a message saying what the test was waiting for. It should not pass by accident or fail somewhere confusing.

Right now the stage entry helper taps "Stage" twice and then loops up to 900 frames until the active screen is `GUI.s_stageMainScreen` and its root is interactive. It then waits for the "StageGame" level, runs 30 frames, and only then asserts `Assert.Same` on the active screen. The tutorial helper has two more copies of this pattern. One is a 300-frame loop for `GUI.ChallengesScreen` with an "OK" button present. The other is a 300-frame loop for the stage main screen after `WaitForLevel`, with nothing checked afterwards. A timeout in that last loop goes unnoticed, and a timeout in the results loop shows up only as a medal assertion failure, which points at the wrong cause.

I want each wait to be a single call that fails loudly. For the results screen I'll use `GameHost.Until` with the same condition, a label ("the tutorial's result"), and the same 300-frame cap, so the failure message says what never appeared. For the stage main screen I'll use `GameHost.WaitForScreen(GUI.s_stageMainScreen)`. I still need to check that it covers the same "active and `Root.Interactive`" condition as the loop and has a sensible cap, since the old caps differed (900 vs 300). I'll also wait for the level first and the screen second, because the screen shows up on top of the loaded level. That makes the trailing `Assert.Same` and the extra 30-frame pause redundant. A test here should fail quickly, with the label, when a screen never becomes interactive.